The project module's employee-structure form is still the last piece of that module living under the old Peldevio naming. It sits in the `Peldevio.forms.orh.project` namespace while its sibling forms already use `Neo.forms.orh.project`. It also imports namespaces it no longer needs. Its grid-caption fields carry "peldevio" in their names. The form should join the Neo namespace, drop the dead imports and use Neo-style field names. The grid column titles and gender labels must still show the same localized text in every language the resource files already cover.

Today this form is declared in `Peldevio.forms.orh.project`. Its siblings in the project module (the `projectStruct` partials, `TaskForm` and the Gantt-related form) are either already in `Neo.forms.orh.project` or are moving there at the same time. Leaving this one behind would split the module across two namespaces. Cross-references would need qualification, or would break once the old namespace disappears. In its localization block, the form pulls a string from the `ResourceManager` `rm` for each grid caption and label. It stores each string in a field named like `ProjectEmployeeStruct_peldevioDG_peldevioUltraGrid1_ColumnTitle_0`. The comment notes that column title 5 has no label key, so that column keeps whatever title it already had.

The cause is simply an unfinished rename. The namespace, the field names and a handful of usings still reflect the old product name. The usings for `integradbaccess.logic`, `integradbaccess.logic.Biometry`, `integradbaccess.logic.Report` and `JallaRa.I18N` look unused by this form. I want to drop them so the file does not pin references the module is otherwise shedding. Before deleting each one I still need to confirm that nothing in the rest of the file resolves a type through it.

For the fields, I rename the identifier part from `peldevioDG_peldevioUltraGrid1` to `neoDG_neoUltraGrid1`. I deliberately leave the string passed to `rm.GetString` exactly as it is. The obvious alternative is to rename the keys too, so the code reads consistently, but that has real costs. It means editing every culture's .resx. It risks a missed key, and `GetString` then returns null, which would blank a column header or the male/female labels at runtime without any compile error. Keeping the keys stable limits the change to code identifiers. The compiler catches those, and translators see no change. The mismatch between field name and key is a cosmetic cost I accept for now.

Because the fields are renamed, every declaration and every read of them has to follow. That includes the field declarations themselves, the code that assigns these strings to `UltraGrid` column headers, and the code that fills the gender value list with the male/female labels. These may live elsewhere in this file or in a designer partial, so I need to search the whole class, not just this block. Anything outside the class that refers to this form by its `Peldevio` namespace also needs updating, probably in whatever opens it from the project module. The other strings, such as `ProjectEmployeeStruct_str_strNoMatchesFound`, are not touched, and their keys stay the same.

There are two edge cases. The first is column title 5: it has no key today, and I keep it that way so the grid's existing title stays put. The second is the resource base name. If `rm` is built from a name that includes the form's namespace or type, moving the namespace could change which embedded resource it finds. I need to check how `rm` is constructed. I should also check whether the embedded .resx logical name follows the namespace, since a mismatch would make every lookup return null.

A test should open the form under each supported culture and assert that column titles 0–4 and 6–8, the IntCat, CardID, BirthDate and Gender columns, and the male and female labels all come back non-null and equal to the current resource values. It should also check that column 5 keeps its prior caption. A build check should confirm that no `Peldevio.forms.orh.project` references remain in the module.